The recruit area lets you open the lobby, the auction and the draft, but there is no way to scout players. The scout replies from the server (scouter info, the players a scouter found, dispatch, recruit and release) have nowhere to land while the recruit scene is active. Players should be able to send a scouter with chosen options, see what it found, recruit a player or call the scouter home, and have the screen and their money display update after each reply. Separately, buying at auction leaves the money shown at the top stale until something else refreshes it.

Right now PlayerRecruitSceneProtocol routes the lobby, auction and draft replies. It resolves the active sub-scene through small properties that cast scene.sceneMgr.currentObject, and anything it does not handle goes on to GlobalProtocol. The scout protocol has no case here. Even once a scout sub-scene is registered in PlayerRecruitSceneManager, its replies would skip past it and nothing would redraw.

I'll follow the existing pattern. A scoutScene property does the same cast as lobbyScene and auctionScene, and a RefreshScout helper calls scoutScene.Apply() when the scout scene is current, the way RefreshDraft does for the draft. I could route scout replies through GlobalProtocol or have the scene subscribe to them itself, but the cast-and-null-check approach keeps every recruit reply in one switch and already handles the case where the user has moved to another sub-scene.

Each reply needs slightly different handling. A_SCOUT_INFO and A_SCOUT_RELEASE only change ScoutManager state, so on isOK they just redraw. A_SCOUT_DETAIL_INFO fills the selected scouter's player list. The scene clears lstPlayerData before it sends the request, so here I pass a null scouter by ref and then redraw. A_SCOUT_DISPATCH costs gold and/or cash, so on success the top money display must refresh with MainTopUI.RefreshMyMoney() before scoutScene.ApplyDispatch(). A_SCOUT_RECRUIT hands back a ScoutPlayerInfo that goes to scoutScene.ApplyRecruit(info). The dispatch and recruit cases also require scoutScene to be non-null. If the user has left the scout screen, the GProtocol receive still runs and updates the data, but no UI call is made.

A_AUCTION_BUY has the same money issue. Today it only calls RefreshAuction() on success, so the money shown at the top stays stale after a purchase even though the sell-side handler already refreshes it. I'll put RefreshMyMoney() in front of RefreshAuction() there, using braces to match the other multi-statement cases.

Some supporting pieces change too. PlayerRecruitScoutScene and its UI are new. The manager registers Type.Scout as a non-root scene that goes back to the lobby. ManageScoutOptionTBL gains a GetDataList, sorted by ID, for the dispatch cost and the option listing. I still need to check that the PlayerRecruitSubScene.Type enum has a Scout member and that PlayerRecruitScoutScene defines ApplyDispatch and ApplyRecruit. The class summary comment should mention scout as well.

For testing, the main things to pin down:
- While the scout scene is active, each of the five scout replies reaches it and causes a redraw.
- A successful dispatch and a successful auction buy both refresh the top money.
- A scout reply that arrives while a different recruit sub-scene is current does nothing to the UI and does not throw.
- A failed (not isOK) reply leaves the screen untouched.